The gainAdCredits script, along with several other scripts in the project, is full of noise. It has dead locals that are assigned and never read, declarations split from their first assignment, and explicit casts on the results of generic GetComponent and hit.collider that already return the right type. This makes the scripts harder to read and maintain. The code should be cleaned up into plain, idiomatic C# with exactly the same runtime behaviour.

In gainAdCredits, both the start-up code and the reset routine pick a random z angle. They write it into a throwaway float named angle through a chained assignment, and nothing ever reads that float. The reset code then declares alpha, color and a separately, assigns them later, and chains color.a through a into another unused local. Every AudioSource.Play() and alphaFade.Start() call casts the result of GetComponent<T>() to T, but the generic overload is already typed, so the cast does nothing. I want to drop the dead locals, merge each declaration with its first assignment, and remove the redundant casts. Rewriting into something like direct SetPositionAndRotation calls would not be a clean alternative, because the existing eulerAngles read-modify-write keeps x and y intact.

The behaviour has to stay the same. The random ranges stay at -8 to 8 and -5 to 5. The int-to-float conversion into angles.z is implicit either way. The alpha value of 1.1F still goes to the material. The null checks before Play() and Start() stay where they are. The same pattern recurs elsewhere, so I am applying it consistently: the AudioSource casts in menuButton1 and buttonStartContinue, the Rigidbody cast in pushRB, the Collider casts in clickButtonsPurchaseScreen, and the split declarations in carCtrl2 and creditBell. For testing, compiling is the main check. A quick play-mode run should confirm that the credit text rotates within range, fades from alpha above 1, and still plays its sound.